When a purchase is finalized while the entry search box has text in it, only the lines matching the filter get handled. Finalizing should always cover every line of the document, whatever the filter shows. Otherwise stock and the amount left to pay are computed from a subset of lines. Cancelling a purchase has the same problem and should also act on all lines.

In the purchase form, typing in txtProcurarEntrada filters GradeDocumento, so the grid then holds only the matching rows. The finalize routine loops over GradeDocumento.Rows, and so does the cancel routine, which walks GradeDocumento.RowCount and deletes each entry and its lots. Both work only on what is visible. With the search set to "ARROZ", a document with arroz and leite would raise stock and count PorPagar for arroz alone. The empty-document check is also affected: a filter matching nothing looks like a document with no lines. The simplest fix is to clear txtProcurarEntrada.Text before these loops and before the zero-rows check, so the grid reloads in full. That is probably done by the text-changed handler, which I still need to confirm. I prefer this to reading lines straight from the database in each routine, because it keeps the grid-based logic that already exists.

The test adds two articles with zero stock and double-clicks each product row, answering frmProdutoEntrada with quantity 4 and cost 250. It then searches for "ARROZ" and asserts the document grid shows one row, which proves the filter is active. Next it finalizes and picks an entity in frmBuscarEntidades. With Sim false during the dialogs, I expect both stocks to be 4 and the closed document's PorPagar to be 2000, which is two lines of 4 × 250.